In the mathematic01 block of the DP_11_155C_0501_CSFxx device model, the two "End of Range" parameters have their display labels crossed. The redundancy range end parameter is labelled as "Calculated pH", and the pH calculation range end parameter is labelled as "Redundancy". Users see the wrong name next to each value, which can lead them to read or configure the wrong range. Each parameter should carry its own label.

Right now the attribute list for mathematic01_math_redundancy_range_end_of_range ends with a ConstantLabelAttribute whose two label texts are "Calculated pH.Range.End_of_Range". The list for mathematic01_math_ph_calculation_range_end_of_range carries "Redundancy.Range.End_of_Range". Everything else in each list matches its own parameter: the resource key, the GUID, the dependency type and the "$.Parameters.mathematic01.mathematic01_math_calculation_mode" path. So only the human-readable text is crossed.

The fix is to swap those two text arguments in place. I keep the resource key and GUID with their current parameters, because those belong to the parameter, not to the text. I could instead move the whole attribute between the parameters, but that would also move the GUIDs and break the pairing with the resource entries.

It is worth checking whether the DeviceModelResources entries for these keys carry the same crossed text. If the label is resolved from resources first, this constant change alone may not fix what users see. Other "Range" parameters in this block, such as the start of range, should get a quick look in case they are swapped the same way. A test should assert that each of the two parameters reports the label that matches its own key.